After the first target's collection icon lands and its punch finishes, hitting a second target still reports every collection ceremony as complete while that second icon is in flight. The room then moves on too early. The room should wait until every flying icon has landed.

In PunchObjectiveBar, a landing that finds a punch already playing decrements m_collectionCeremoniesActive. A landing that starts a new punch attaches a decrement to both OnComplete and OnKill. OnComplete and OnKill can both fire for one sequence, so a single finished punch can take away two counts. The counter drops below zero, and AreAllCollectionCeremoniesComplete tolerates that because it checks <= 0. When the next flight starts, its increment probably lifts the counter only back to zero. The room then reads as done while the icon is still flying.

My fix is to make each owner of a count release exactly what it took. The punch sequence increments the counter when it starts and decrements only in OnKill. OnComplete just nulls m_punchSequence. An overlapping landing no longer decrements at all, because the flight's own release should cover its count. I still need to check that the flight's OnKill really does that. I'm keeping <= 0 as a safeguard and rewording its comment. The test hits one target, runs 40 frames of 0.02 and asserts completion. It then hits the second target and asserts that completion is false and the counter still reads "1/2".